Several methods in the level controller use local names with meaningless numeric suffixes or names that say nothing about what they hold: prefab0, tr0, gos0 and go0, and a plain go that holds a ray-cast hit. This makes the energy-panel toggle, the death handling and the cursor update harder to read and review, and it matches a wider cleanup happening in neighbouring scripts. The wanted result is that every local here says what it refers to, with behaviour left exactly as it is. No logic, log text or order of calls should change.

The controller works, but its locals are named like scratch work. When the energy panel is enabled it loads a resource into prefab0 and instantiates it. When the panel is disabled it looks up the child "EnergyPanel" into tr0 and destroys its gameObject. OnDeath gathers Shootable-tagged objects into gos0, loops with go0, and asserts on each BaseGCore. The cursor code keeps the result of LvUtil.GetRayTarget in a local called go, then checks its tag and reads BaseGCore off it. The "0" suffixes look like they were added to dodge clashes with other names, but each one lives in its own branch or block, so plain names fit.

I use simple names where they do not clash: prefab, gos and go. Where the name should say what the value is, I use panelTr for the found panel transform and hitTr for the ray target. I rename the cursor's go rather than keep it, because go already means "a newly made or looped GameObject" elsewhere in this file, and hitTr makes it clear this is whatever the cursor is over. I still need to check what GetRayTarget returns. CompareTag and GetComponent exist on both GameObject and Transform, so either type compiles the same. I keep every type, cast and call as it is, and the Dbg.Assert message strings stay word for word.

The main edge case is scope. Renaming go0 to go inside OnDeath must not clash with any other go already in that method's scope. The enable branch defines go and the disable branch defines panelTr, and those are separate blocks. I need to check the full method bodies around each hunk before I settle on the names. Some other scripts get the same cleanup, but nothing here changes a member or signature, so no caller has to change.

No new tests are needed because behaviour does not change. A build with no errors and a quick play-through are enough: toggle the energy panel on and off, die to trigger the shootable resets, and hover shootable targets to see the red and yellow cursor colours.